When a setup has no Events_Analysis tables, configuring the torrador's cycle time fails. The code sets the table index to 0xFF, then still looks up a table at that index and reads and adds events on it. With no tables present, this setup step should simply skip linking the cycle-time event and still apply the 5-minute default cycle time instead of breaking.

The code fetches the ITimedEventTables for SectionCode.Setup_Events_Analysis. It sets ha.TimedEventTableIndex to 0 when any table exists and to 0xFF when none do. Right after, it indexes etables.Tables with that byte no matter what. With an empty collection that lookup uses 255, so it probably throws before the loop over et.Events even starts. The fallback branch has the same flaw: when no event 103 is found it sets ha.CycleTime to "300" and then adds a timed event to et, which also needs the table to exist. The existing comment even says the lookup indexes with 255.

I want the 0xFF sentinel kept exactly as it is. Downstream code probably treats it as "no table," so I won't change the index. Instead I'll only look up the table when Tables.Count is above zero and leave et null otherwise. The scan loop then checks for a null et, valid stays false, and ha.CycleTime still gets "300". The Events.Add call moves inside a null check. I'll also fix the comment. Tests should cover two cases: an empty table set, which should give index 0xFF, CycleTime "300", and no exception; and a table without code 103, which should gain a code-103 event with TicksText "300".